When editing a cell in one of the list editors, dismissing a message box with Enter or Escape can leak into the cell editor. The key-up from closing the dialog lands in the newly focused editor, which treats it as a fresh Enter or Escape and saves or cancels the edit unintentionally. Only keys actually pressed in the editor should act.

Right now control_KeyUp only checks Editing() and then acts on the key code: Enter calls SaveEdit and Escape cancels. It never checks whether the key went down in the editor itself. A message box is closed on key-down, and focus then moves to the cell editor, so the matching key-up arrives there and ends the edit. I can't tell from the key-up event alone where the press started, so I'll remember it. I'll add a flag, set when a key goes down in the editor, and have control_KeyUp ignore any key-up unless the flag is set, clearing it once the key-up is handled.

The flag is reset whenever ShowControl builds a new editor. Since CreateControl can return composite controls, I'll hook KeyDown on the control and recursively on its children. Key-up events coming from children probably reach control_KeyUp the same way, but that still needs a look. Switching to checking key-down instead would still fire on the dialog's press in some timing, so tracking the pair is more reliable. A test should show a pending key-up without a prior key-down is ignored, while a normal Enter press and release still saves.